Event handlers for the bill of materials and bill of materials technology forms cannot call `LoadFromForm` or `LoadToForm` through the document interface they already hold. Each call site first downcasts to the concrete `UIUDOBean` base class. That ties UI code to an implementation type. If the factory ever returns an object not derived from that class, the `as` cast yields null and the call throws. Handlers should be able to load a bill of materials from and to a form using only the interface type returned by the factory.

In the word-code choose-from-list handling, each branch creates a bill of materials through `UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.BillOfMaterial)` and casts it with `as IBillOfMaterial`. It then casts again, `as UIUDOBean`, just to reach `LoadFromForm(form)`. The three branches feed `ResPropDT`, `OperPrpDT` and `OBPprpDT`. The second cast exists only because the form-binding methods are not reachable from the interface. It also has a failure mode: if the returned object is not a `UIUDOBean`, the result is null and the call fails with a null reference rather than a clear cast error.

I prefer making these calls available on the bill of materials interface hierarchy. `IUIBillOfMaterial` is already used elsewhere, and `IBillOfMaterial` should expose them too, probably by inheriting the UI interface. The alternative is keeping the casts and wrapping them in a helper. That would still hard-code the base class in every caller and hide the dependency rather than remove it.

Callers use several overloads: plain `LoadFromForm(form)`, `LoadFromForm(form, new[] { "header" })`, `LoadFromForm(form, true)`, and `LoadToForm(form)`. The interface has to declare all of them with matching signatures so existing behaviour is kept. Every other handler that does the same cast, across the bill of materials and technology event classes, should drop it in the same way. While there, I can remove a redundant cast of `itemEvent.CFL_Event` to `ChooseFromListEvent`.

A test should confirm that a factory-created `IBillOfMaterial` loads from a form with each overload, and that the data tables still match the document afterwards.